The delivery tower registration loop keeps the prototype ID in a local called `anchor`. That name says nothing about what the value is. The same integer serves as the new item's ID, the recipe's ID, the recipe's only result, the ownership key and the entry added to the technology's unlock list. Anyone reading the ID-conflict check or the stability check has to trace back to see that it is just `definition.ItemId`. I want the local to say plainly that it is the item ID. Behavior, messages and registered IDs must stay exactly as they are.

In the loop over `DeliveryRecipes.Definitions`, the code reads `definition.ItemId` into a local named `anchor` and uses that local everywhere an ID is needed. It checks for an existing item or recipe with that ID and throws "MELROVAN delivery prototype ID conflict: " plus the value if one exists. It then sets `item.ID` on the shallow clone of the base station. It builds the `RecipeProto` with that ID and uses the same value as its single `Results` entry. After `LDBTool.PostAddProto`, it confirms that neither ID moved. It marks ownership of both instances through `PrototypeOwnership.Mark`. Finally, it appends the value to the base technology's `UnlockRecipes`.

The trouble is only the name. "Anchor" suggests a position or reference point, perhaps related to the grid allocation just below it, and not an identifier. The comment about the stable-ID check is clearer than the variable it checks.

I choose `itemId` because it matches the source property `definition.ItemId`. One could argue for a neutral name like `prototypeId`, since the recipe shares the same number. Still, the value is defined by the definition's item ID, and the recipe reuses it deliberately. `itemId` states where it comes from without suggesting two separate IDs. Inlining `definition.ItemId` at each use would also work, but it would make the long object initializer and the checks noisier. A local with a clear name reads better. There is a naming overlap to watch: the loop already has `item` for the cloned `ItemProto`. `itemId` sits next to it without colliding, and the pairing actually reads naturally as the ID of `item`.

I am making similar renames in the technology code so that names match their meaning: `rank` in the icon code, and `exchangeIndex` and `feeIndex` for the two position counters. For this file, every use of `anchor` in the loop has to change, and no use should be missed. The string concatenation in the conflict exception stays textually identical apart from the variable, so the message does not change. Nothing outside the loop appears to refer to `anchor`, but the compiler will catch any reference I miss.

Since this is a pure rename, a test should confirm that nothing observable moves. The registered item and recipe IDs should still equal each definition's `ItemId`. The recipe's `Results` should still be that single ID. The base technology's `UnlockRecipes` should contain it exactly once, given the `Distinct` call. Registering over an existing ID should still throw the same conflict message.